The UI scripts subscribe to the global event bus through the short, cryptic name `Creb`, which tells a reader nothing about what it does. Every call site should use a self-describing name for the dispatcher, so the event wiring reads clearly. Listener behaviour must not change.

TUUICombatChangeHandler registers `BotSpawned` for `LocalPlayerInfoChangedRecievedEvent` on `Creb.instance` during setup. It unregisters in `OnDestroy` by building a fresh `Creb.EventDelegate`, so removal relies on the bus matching delegates by target and method. The type is being renamed, so this file and every other call site have to move together. That includes TUUIGrouping, TUUIHUDBotInfo, TUUISceneSound, TUUIChatActivator and TUUIScene, plus the comments that mention the old name.

I'm doing a straight rename rather than keeping a `Creb` alias or wrapper. An alias would leave two names for one singleton, and readers would keep meeting the unclear one. I keep the add and remove pairs symmetric and only change the qualifier on `instance` and `EventDelegate`. Calls, generic arguments and handlers stay identical. The main check is that the project compiles with no leftover `Creb` references. A test should pin down that a fresh delegate still unsubscribes, so no handler fires after `OnDestroy`.